The BitmapConvertor class is hard to read because its fields have cryptic names: Hold, Wold and temp say nothing about what they hold. The save method also copies the dimensions into local variables that add nothing. I want the names to describe the stored dimensions and pixel buffer, and the redundant locals gone, so the next person can follow load, save and the pixel accessors quickly. Behaviour must stay exactly as it is now, including the documented limitation in load's summary comment.

Right now the constructor stores H in Hold and W in Wold and allocates temp as a flat Color array of Wold*Hold entries. getOldPixel and setOldPixel index it row by row as w+Wold*h. load opens the file in a using block and walks h up to Hold and w up to Wold, calling GetPixel. save first copies Hold and Wold into realHeight and realWidth, then builds a Bitmap of that size and fills it with SetPixel. Nothing is broken. The trouble is that "Hold" reads like a verb and "temp" suggests a scratch buffer, when it is really the whole stored image.

I'll rename the three private fields to oldHeight, oldWidth and oldPixels. That follows the "old" prefix the class already uses in oldFileName, getOldPixel and setOldPixel, so it is better than something generic like width or pixels. In save I'll drop realHeight and realWidth and use the fields directly, because the locals never differ from the fields. The summary comment on load mentions Wold and Hold by name, so it needs the new names too. The line gets longer, so I'll wrap it. The fields are private, so callers shouldn't be affected, but I still need to check for reflection or serialization that depends on field names.

Behaviour must not change. The index formula stays the same, and so do the loop bounds, the row-by-row order and the using blocks. load still throws on a file smaller than the requested size. A good check is a round-trip test: construct with a small width and height, load a known bitmap, save it, and compare every pixel. A non-square size should be part of it, so that swapping width and height would be caught.